The client helpers for bill-to-pay projects read worse than they should. `byName` takes its lookup value in a parameter called `id`, although what it puts into the URL is a project name. That invites callers to pass an identifier. Every request method also copies the shared HTTP client into a local variable before using it. At a glance this looks as though each call builds its own client. I want the names to say what the values are, with no change in behaviour: the same URLs, the same client and the same results.

Right now every method in this class creates a local alias of the static `sharedHttpClient` and makes its request through that alias. In the GET methods the local is `HttpClient httpClient = sharedHttpClient`. In `putNewAsync`, `putModifyAsync` and `init` it is `var client = sharedHttpClient`. The alias adds nothing, since it is the same instance. It does cost something when reading. Several neighbouring helpers really do write `new HttpClient()` under the name `httpClient`, so a reader scanning this file could reasonably think these methods also create a client per call. Calling `sharedHttpClient` directly at each call site makes the sharing obvious.

The bigger naming problem is `byName(string id, long clientId, string authString)`. The value is escaped with `Uri.EscapeDataString(id ?? "")` and placed into the `byName/` segment, followed by `clientId` and `authString`, separated by commas. The summary already says the segment is name,clientId,authString. So the parameter should be called `name`, and the query string should use it. The null fallback to an empty string and the escaping stay the same.

I'm choosing to inline the field rather than keep a local with a better name. A local still suggests the method owns something, and the field name already says what the object is. I'm also not changing how these methods behave. The GET methods still read and deserialise the body whatever the status code, and the POST, PUT and DELETE paths keep their current structure. Mixing behavioural changes into a naming cleanup would make this harder to review. The same kind of cleanup belongs in the sibling helper files. `reasonText` and `ob` become `response`, `startResult` becomes `result`, `haveThat`'s `id` becomes `document`, and the `client` alias of `sharedClient` in the security-set helper goes away. The point is that the whole accounting client layer uses one vocabulary.

Renaming a public parameter is not free in C#. Any caller that passes it as a named argument, such as `byName(id: ...)`, will stop compiling. I still need to search the solution for named-argument uses of `byName` and of `haveThat`. Positional callers are unaffected. Reflection or serialisers that depend on parameter names seem unlikely here, but the same search would turn them up. Because the field is static and the method signatures otherwise stay the same, nothing outside these files should need to change.

Another thing to check is that, once each local is dropped, no later line in a method still refers to `httpClient` or `client`. The compiler will catch any that do. I also need to make sure that inlining doesn't accidentally put a `using` around the shared instance. The `using var` covers the response, not the client, and that must stay as it is.

A test should pin down that `byName` still builds the same URL. That means the escaped name, then `clientId`, then the auth string, separated by commas, with a null name producing an empty first element. It should also confirm that each method still sends the same verb to the same path. If the shared client can be pointed at a stub handler, recording the requests it receives would show that the requests are the same as before.